When an order from a client contains two or more lines for the same bundle that needs assembly, the automatically created PW document gets wrong unit prices. Each line divides the bundle's summed component value by its own quantity only, so the price is overstated. Each unit should carry its true share of the combined total.

At present, when I build the PW items from the TowaryDoPW queue, the net prices before and after discount come from komplet.PrzedRabatem and komplet.PoRabacie divided by tnPW.Ilosc. The comment already says that komplet holds a total shared by every line of the same bundle. So with two lines of one bundle, each line divides the whole shared amount by its own small quantity, and the unit price comes out too high. The divisor has to be the total quantity of that bundle across its lines.

Before the loop starts dequeuing, I compute a dictionary keyed by Towar.Id. It sums Ilosc over the TowaryDoPW entries whose SklepId is in zamDodane, which matches the set of orders this document is built from. I build it before the first Dequeue so the queue is still complete when I read it. Filtering by zamDodane should keep the sum aligned with how komplet is aggregated, but I need to confirm that the aggregation uses the same scope. If it groups differently, for example by order, the divisor will be wrong again.

A test with one bundle split over two lines of quantities 1 and 3, and a component total of 40, should give a unit price of 10 on both lines. A single-line bundle should keep its current price unchanged.